In scripts, a sound stopped with "停止播放" should play again when "恢复播放" is run on it later. Today the stopped sound seems to be lost after a frame or two, so resuming does nothing. Stopping a sound should pause it, not throw it away.

MusicManager.Update walks musicList and soundList every frame. It skips any entry whose isPlaying is true and treats the rest as finished, so non-looping sources get removed. A source stopped by StopPlaying is no longer playing, so on the next frame it probably looks the same as a finished one-shot and gets cleaned up. When StartPlaying runs later, the source is gone or unusable. The stopped source probably has enabled set to false, which a sound that simply finished does not. So I will have both loops also skip entries where enabled is false. I prefer that to keeping a separate list of paused sources, because the flag already marks the state. I still need to confirm that StopPlaying really disables the source and that StartPlaying enables it again. One edge case remains: a sound that is stopped and never resumed now stays in the list.

I will update the Update doc comment to say so. The test creates the "Save" sound and stops it in one script. It keeps the source from LastCreatedAudioSource, waits two frames so Update has a chance to run, then runs StartPlaying and asserts that the same source is non-null and playing.